The Equals override on UIInteractionDistanceIcon, and the matching ones on related Ebx UI types, copies every field into a pair of throwaway locals before comparing them. This makes the methods long and hard to review against GetHashCode. They should compare the properties directly and read cleanly, with exactly the same equality behaviour as today.

Right now UIInteractionDistanceIcon.Equals casts obj and then, for each of InteractionIconOffset (Vec3), IconBehavior (PointerRef), ProgressbarScale and ProgressbarWidth (floats), loads this instance's value and the other's into named locals before comparing them. The locals add nothing. They are plain copies and are never reused. Comparing the properties inline, like `InteractionIconOffset != interactionDistanceIcon.InteractionIconOffset`, gives the same result because the same operators are used. The overloaded Vec3 and PointerRef operators and the float comparisons are all unchanged. The early-return shape and the final `==` on ProgressbarWidth stay as they are, so NaN handling also stays the same: a NaN field still makes Equals false.

The same cleanup applies to the sibling types. UIVehicleInteract needs care because IconName is a CString, and its comment currently says the names become strings before comparing. I need to check that CString's own != compares by text before I compare it inline, and then update the comment to match. The UIDrawAAPathCommandDynamicState lists stay as reference comparisons. A test should check that equal and unequal instances give the same Equals results as before, including the NaN float case and distinct-but-equal PointerRefs.